The CumulativeTables constructors take parameters named just "a" and "b". At call sites and in tooltips, nothing says which flag sets deep-water mode and which turns on the response table. The parameters should have descriptive names so callers can pass them correctly without opening the source.

Both CumulativeTables constructors name their boolean parameters "a" and "b". The one-argument form assigns "a" to the readonly isDeepWater field. The two-argument form also assigns "b" to UseResponseTable and, when "b" is true, resets the table before fileLoaded is set. The XML docs have to talk about "the first flag" and "the second flag" because the names say nothing. Two adjacent bools are easy to swap at a call site, so this is a real usability problem. I'll rename them to deepWater and useResponseTable, matching the field and property they feed, and update every use in the bodies. That includes the condition that triggers the reset.

Behaviour doesn't change. Isolated, the rename matters only if a caller uses named arguments such as "a:", and those would need updating. I should search for any. I'm applying the same cleanup elsewhere, such as GetEncodingByKind's parameter. Existing tests should pass unchanged.